The login window has a cancel path but no working login path: pressing the login button never checks the user against the account database, so nobody can actually get into the application. Pressing login should look up the entered user name and password, refuse a wrong combination with "用户名或密码错误！", refuse an account past its due date with "账号已过期！", and otherwise record the user and their company's settings, write a login log entry and close with the login marked successful. A failure while finding the machine's public IP must not break login.

Right now the form has Login_ButtonCancelClick, which sets IsLogin to false, and a log-writing path that starts ipAddress at "127.0.0.1". Because the check right after compares that same fixed value, it always runs a curl process and reads its output to get the public address. Nothing handles the login button itself. There is also nothing around the process start, so if curl is missing or fails to launch, the exception escapes and takes the login with it.

I'll add Login_ButtonLoginClick. It opens a SqlSugarClient on ServerInfo.GetAddress() against MySQL and calls AddTableColumn first. It then queries udi_cer_userinfo with both the user name and the password, using local copies of this.UserName and this.Password so the lambda translates cleanly. A null result gives the wrong-credentials tip. An account whose udi_cer_userinfo_duedate is before today gives the expired tip. Otherwise I load the udi_cer_company row matching udi_cer_userinfo_companyid.

The company values go into the exe configuration's appSettings, followed by a save and ConfigurationManager.RefreshSection. Keeping them in a static field would be simpler, but other forms such as DI_SingleCreateSP and UDI_GenForm read udi_cer_company_sqlconnection straight from ConfigurationManager.AppSettings. The values have to live there and be refreshed within the same process. After that I set Main.HY_User_Id, Main.udi_user and udi_userinfo_id, call WriteLog with the open client, set IsLogin to true and close.

For the IP lookup I'll wrap the curl call in a try/catch that swallows the exception, so the address simply stays at "127.0.0.1" and the log row is still written. Around the whole login handler, a catch shows ex.Message as an error tip instead of crashing the dialog. That covers a missing company row, which would otherwise throw a NullReferenceException on the first company field. It also covers a setting key missing from the config file, because indexing Settings with an absent key returns null. I still need to confirm that app.config declares every key I write: UserName, Password and the udi_cer_company_* entries. I also need to confirm that the button's click event is actually wired to the new handler wherever the form hooks up ButtonLoginClick.

Tests should pin down the full successful path for the sample admin. That means IsLogin is true; UserName, udi_cer_company_sqlconnection and udi_cer_company_TYSHXYDM are saved in the exe configuration; Main.HY_User_Id is 1; and exactly one LOG_HIS row exists for admin. Main should then open with its menu built. A wrong password should leave IsLogin false with "用户名或密码错误！" as the last tip, and an expired account should do the same with "账号已过期！". Changing a password and logging in again should work with the new password and fail with the old one.